The grid editor code reaches its display and behaviour settings through the property name `Options3`, and its comparison colours through `Options2`. Some accessors on the editor have similarly vague names (`ParentForm`, `Anchor`, `Settings`). These names say nothing about what they hold, so reading the click, completion, tooltip, drawing and column-width code means guessing what each options object controls. The goal is descriptive names across the editor so the code explains itself. Editing, selection, fonts, colours and column sizing must behave exactly as they do now.

Throughout the editor, settings are read through properties named `Options3` and `Options2`. In this file, the cell-click handler checks `Options3.AllowEditing` and leaves the event uncancelled when editing is off. The same handler checks `CollapseOnEdit` before collapsing a multiline text node. The completion list picks `TextFont` or `ElementFont` from `Options3`. The tooltip is offset by `Options3.RowHeight + 5`. `BeginEditOnClick` and the select-on-click path also consult `Options3`. The object behind `Options3` holds the visual and behaviour scheme, so I'm renaming the property to `Scheme`. The comparison colours in `Options2` become `CompareStyle`.

I could wrap the old names in forwarding properties and migrate gradually, but that leaves two names for one thing. So I'm renaming outright. Every call site has to move together: the painting code, the column-width and text-node sizing code, the `CanUndo`/`CanRedo` getters, and anything that passes the object to `ResolveFont`. While I'm in the accessor block, `ParentForm`, `Anchor` and `Settings` become `OwnerEditor`, `HostForm` and `SplitPanel`. `Settings` was especially misleading, because it returns the split editor panel. The split-panel checks such as `IsSplit` and `IsTableCompare` change to use the new name.

This is meant to change no behaviour, so the test is that the project still compiles. Existing editing and rendering tests should also still pass. I'll grep for leftover `Options3`, `Options2`, `.Settings`, `.Anchor` and `.ParentForm` uses, including in the other files that change along with this one. `ParentForm` might be hiding a base-class member, so I need to check that no caller relied on that.